Some of the bocce stone model and texture helpers are wordier than they need to be. They declare a variable and assign it on a separate line, or they build a local only to return it straight away. This should be tidied so the code reads more directly, with behaviour left exactly as it is today.

In CreateBoccePart, boccePart is declared and then assigned from GameObject.Instantiate(model[newLook.modelID]) on the next line. I'm folding that into one declaration, and the ChangeTexture call that follows stays as it is. LoadTexture builds a "stone-textures/" path local, loads into a tex local and returns it. It can simply return Resources.Load<Texture>("stone-textures/" + textureName). The path prefix and the load call remain identical, so a missing texture still comes back as null exactly as before. Nothing about ownership or the other members changes.

This is part of a wider readability pass. The same kind of temporary-variable cleanup applies elsewhere, for example in the sea splash cleanup, which can destroy splashes[i] directly. Because nothing is meant to change in behaviour, a test only needs to confirm that LoadTexture still resolves names under "stone-textures/" and that created parts still get their texture applied.